The daily reward calendar goes wrong once a player skips claiming on a day they played. The next day, the "Today" highlight falls on the wrong tile, because the calendar only counts claims and not the days that have passed. The 7-day cycle also restarts only if day 7 is actually claimed. Today's tile should always be highlighted and pay exactly once, and the cycle should start over after day 7 whether or not that day was claimed.

Right now a reward tile shows as Today when `LastRecievedDay == _id - 1` and a reward is pending. `RegisterRewardRecieve` just increments `LastReceivedRewardDay`. It also does the cycle reset, setting both counters to -1 once `CurrentRewardDay >= 6`. The day rollover does advance `CurrentRewardDay`, but an unclaimed day leaves the last-received index behind. So the highlight stays on an earlier tile, and the reset never fires if day 7 goes unclaimed. The root cause is that "which day is today" is inferred from claims.

I'll drive everything from the current day. The tile checks `CurrentDay == _id` (probably exposing `CurrentRewardDay`; worth confirming). Claiming records `LastReceivedRewardDay = CurrentRewardDay` rather than incrementing. The wrap moves into the rollover: when `CurrentRewardDay >= 7`, both counters go back to -1 and 0. Tests should cover a played-but-unclaimed day, where the next day's tile reads "Today" and a double click pays 200 once. They should also show the restart after day 7 in both the claimed and unclaimed cases.